The BoardCanvas partial class fails to compile. Several calls in this file pass named arguments whose names match no parameter of the method they call. This affects the auto-parent preview update, ending the item-drag position batch, cancelling or deactivating the transform tool, and closing the table editor. The class must build again, and each call must keep the behaviour its surrounding comments describe.

In C#, a named argument has to match a declared parameter name. Calls such as `UpdateAutoParentPreview(commitToSelectionDetails: true)`, `EndItemDragPositionBatch(commitChanges: true)`, `CancelTransform(restoreValues: true)`, `DeactivateTransformTool(restoreValues: true)` and `CloseTableEditor(commitChanges: false)` use names that don't exist, so every one of them is a compile error. The other partial files make the same mistake with invented labels like `finalizeUndo`, `savePreference` and `restoreOriginals`. Those files converge on `revert` for `CancelTransform` and `clearInvokeKey` for `DeactivateTransformTool`, so I'll use the same names here. For the others I'll check the real signatures: `force` for the preview update, `publishFinalCoordinates` for the drag batch, and `cancel` for the table editor.

The one that needs care is `CloseTableEditor`. The old call said `commitChanges: false`. The comment says the open editor closes without committing. If the parameter is really `cancel`, the value has to flip to `true`, not keep the literal `false`. For `DeactivateTransformTool` I'm only renaming the label and keeping `true`. Whether clearing the invoke key is the right effect on focus loss still needs a look, because the old name suggested value restoration. A regression check is mostly the build itself. A focused test could also pin down two things: escaping with the table editor open discards its edits, and a drag ending with auto-parenting commits the final position.